Some of the model tests call internal helpers directly instead of exercising what a user actually does. Three of them do this: BCResults.UpdateBarcode, the Song helpers, and DMLHtml.AddMovieItem. That ties the suite to method names and signatures that may be reshaped at any time. I want the suite to check behaviour through the program's user-facing jobs, so internals can change without breaking tests that don't reflect real use.

Right now ModelTests builds objects directly and pokes at them. It constructs a BCResults with a raw ten-argument constructor, calls UpdateBarcode and checks that duplicates and the "EMPTY" marker are dropped. It creates a Song and checks the padded length, the title without its extension, the "Miscellaneous" album fallback and the size in MB. It calls AddMovieItem and checks HTML-encoded text and image names. None of this goes through a form or menu. The tests elsewhere in this set are moving the other way: they click menu items and answer dialogs instead of reflecting into WriteMovieTextFile, and the TMDB client tests that call its getters directly are going too. These three model tests are the same kind of implementation-level check, so I am dropping them rather than rewriting them against internals again.

I am keeping CheckForAfflictionsUndoesEncodedCharacters. It is a small, self-contained string rule with no UI path that would show it better. What I give up is direct proof of the barcode de-duplication, the length padding and the HTML escaping. I still need to check whether the UI-driven tests elsewhere (the HTML page and hire-page tests, the music and barcode flows) cover these, and add an end-to-end assertion where they don't. For example, a title containing "&" should come out escaped in the generated page. The test project should still build with the remaining usings in this file.